In the PhisCtrl form, the content area of the second panel (Panel2) does not show the 宋体 11.25pt font that the first panel uses, even though it is marked to use a custom font. Both panels should look the same, with matching body text and caption fonts, so the layout reads consistently.

The designer initialization sets Panel1's Appearance.Font and turns on UseFont. It then sets Panel1's caption font, and after that it assigns Appearance.Font to Panel1 a second time. Right after this, Panel2.Appearance.Options.UseFont is set to true, and Panel2 gets its own caption font and caption UseFont. So Panel2 is told to use a custom appearance font but is never given one. It probably falls back to the default font, while Panel1 just gets the same assignment twice. This is a copy-paste slip in the Panel2 block.

The fix is to point that repeated assignment at Panel2, keeping the same 宋体 11.25F Regular font with charset 134. I am not adding a second statement because Panel1 is already set earlier and the duplicate adds nothing. Other form files may carry the same slip and still need a look. A check should confirm that both panels' Appearance.Font and AppearanceCaption.Font come out as 宋体 11.25pt.